The history screen's team view needs a franchise card on its right-hand column: section headings, and under each a list of record lines, each with a face, a category, a name that links through and a value. Right now the card has no way to lay those lines out. The screen must also keep compiling and sorting correctly against the reworked league models: the team table orders by titles and then all-time win percentage, and a team that has played no games should sort as zero rather than fail. The champion marker on a team's seasons must keep working too.

The paged builder for the teams tab fills the ledger table with every team: most titles first, then best all-time win percentage. It then builds the hidden team view, with the band of cells, the stage and the seasons table, and finally the right-hand column and card. The card has nowhere for record lines to go. The builder's name, BuildPage, is generic. It produces the equipos page specifically, and I want its name to say so now that the screen is growing more pieces. So I'm renaming it BuildEquipos, and whatever drives the paged build will probably need to call the new name.

The sort key reads WinPct off the team summary, and the last-title lookup reads r.Bracket.IsChampion off each season row. I'm moving both to what the summary and season models give me directly. For the percentage I'm computing W over W plus L from the summary. When W plus L is zero, the key is 0, so a team with no recorded games sorts as a zero percentage instead of dividing by zero. For the last title I'm reading the season row's Champion flag. I'll check that Champion means the same thing IsChampion did, so the "—" case for teams that never won still lines up with Titles being zero.

The unqualified Expand calls are becoming UiKit.Expand. The screen imports UiKit statically, and a plain Expand inside this partial class would bind to any member of that name on the class itself before it ever reaches the static import. That probably includes the fluent Expand style other screens now use on controls. Qualifying every call keeps each site pointing at the helper I mean, whatever else the partial class gains. The Audio namespace import is there because other parts of the screen likely play sounds. Here it costs nothing.

For the card I'm adding one helper that takes a title. Given a string, it adds a kicker heading at size 12, with a 26-unit minimum height and bottom vertical alignment, so the heading sits on the block below it. Given null, it builds an empty record row: a LedgerFace of 30 that shrinks to centre, a small spaced category label, an ellipsised name at 12, and a right-aligned display value at 18 with a 52-unit minimum width. The name and face are wrapped in CardLink so both can be clicked through. The row is a PanelContainer of minimum height 40 using the ledger row box, and it starts hidden. I'm recording a tuple of row, face, num, who and value in _frRows, so a later fill pass sets the text and makes rows visible without searching the tree. That fill pass is FillRecordRow, which the doc comment names. The text column ignores the mouse, so clicks reach the links rather than the box.

The alternative is to build rows on demand whenever a team is selected. But the whole view is built once, over several frames, and nothing joins the page until its loop finishes. Preallocating hidden rows keeps selection cheap and matches how the seasons table and the band are prepared up front. The edge case is a team with fewer records than the rows allocated: those rows simply stay hidden.

A test should check the order of the teams table when two teams tie on titles and one has no games: the one with no games sorts below. It should also check that a team that has never won shows "—" in the last-title column, and that a header call adds no tuple to _frRows while a null call adds exactly one hidden row.